The text screen dump that tests read from Host shows each label's text but not its color, so a test cannot tell a greyed-out label from a highlighted yellow one. It also has no trailing newline. The dump should mark dimmed and yellow labels, so tests can check visual state.

Show walks Engine.Roots and calls the recursive Show for each transform into a StringBuilder. For a UILabel with non-empty text it appends the quoted text, with newlines escaped, and then moves on. Color never reaches the output. So in a dump, a disabled or dimmed entry looks the same as an active one, and so does a highlighted entry. I want a short tag after the quoted text, in the same French style the scene uses. A label whose alpha is below 1 gets " {grisé}". Otherwise, a label with red above 0.5 and blue below 0.5 gets " {jaune}".

I check alpha first, so a faded yellow label reads as greyed, which is the state that matters more. The thresholds are loose on purpose, so that slightly different yellows still match. I also end the whole dump with a newline, so the printed screen ends cleanly. Contains-style assertions are unaffected by either change. A test should show a half-transparent label tagged grisé, a yellow one tagged jaune, and a white one with no tag.